The ethnic repository's local names are confusing. The query variable is called "queryability" and the deletion loop uses a one-letter name. In the "get all active" method, the variable named pageSize holds 1 and the one named pageNumber holds int.MaxValue. The values reach the paging helper in the right positions, so the list comes back correctly, but anyone reading it would think the roles are swapped. The deletion lookup also marks the result as never null and then checks it for null anyway. I want the names to say what they hold, matching the other repositories, with no change in behaviour.

In GetAllAsync the repository builds a filter over _dataContext.Ethnics in a variable named queryability. It adds a full-text filter on Name and OtherName, an OR predicate over the search terms, and a default OrderBy on Order when the sort is empty or "+Order". It then pages with GetPagedAsync(CurrentPage, PageSize, sort). The logic is fine. "queryability" is just an awkward name, and I am renaming the same variable to query in the district repository too, so I will call it query here.

The real trap is GetAllActiveAsync. It declares pageSize = 1 and pageNumber = int.MaxValue and calls GetPagedOrderAsync(pageSize, pageNumber, sort). The other paging call passes the current page first and the page size second, so GetPagedOrderAsync probably takes them in the same order. That means the code works: page 1 with an effectively unbounded page size. Only the labels are wrong. I am tempted to "fix" it by swapping the arguments, but that would turn a correct call into a single row on an impossible page. So I keep the literal values in the same argument positions and rename them to currentPage = 1 and pageSize = int.MaxValue. I still need to confirm the parameter order of GetPagedOrderAsync before committing.

In the delete loop, FirstOrDefault is followed by the null-forgiving operator and then an explicit null check. That contradicts itself and hides the fact that the lookup can miss. I will drop the operator and rename m to ethnic. The flow stays the same: remove the entity and invalidate its cache entry when one is found, skip it otherwise. Because the declared type is still the non-nullable Ethnic, the compiler may now warn on that assignment if nullable checking is on. That is worth a look, though it does not affect runtime. The same clean-up belongs in the sibling repositories: lower-case parameters in language, currency and timezone, currentProvince, and cacheKey.

Nothing should behave differently, so tests should pin that down. GetAllActiveAsync should return every ethnic ordered by Order on one page, not a single item. GetAllAsync should keep filtering on Name or OtherName regardless of case and default to ordering by Order. Deleting a mix of existing and unknown ids should remove only the existing rows, invalidate only their cache entries, and throw nothing for the unknown ones.